The KSI export looks up the project's priority and action in the dictionaries through its own private helper. That helper duplicates lookup behaviour the dictionary already provides, and it may match entries differently from the rest of the application. The export should find these elements the same way everywhere else does, and the redundant lookup code should go away.

Right now EksportDoKSI resolves the "priorytety" and "dzialania" entries with a private DajElement helper. That helper walks slownik.ELEMS and returns the first element whose NAZWA equals the given string, or null if none matches. CSlownik already exposes ELEM(value, bool), which is the dictionary's own lookup. Keeping a hand-rolled copy means two code paths that can drift apart, for example if the dictionary matches on something other than NAZWA. I'll call ELEM(..., false) directly and delete DajElement, since nothing else in the file uses it.

The null checks that throw "KSI - Brak priorytetu projektu." and "KSI - Brak działania projektu." stay in place. That only holds if ELEM with false returns null for a missing entry rather than throwing or returning a default. I still need to check what the flag means and exactly what ELEM matches against. A test should cover an export with a valid priority and action, and one with an unknown value to confirm the KSI exceptions are still raised.